The Unity scripts are full of redundant casts. GameObject.Find results are cast to GameObject, transform.Find results are cast to Transform, and an Instantiate result is converted with "as GameObject". There is also an unused local variable. These produce compiler or IDE noise and make the code harder to read. The code should be cleaned up with no change in behaviour.

In PlayEndPanelController, Awake casts the result of GameObject.Find("BackgroundImage") to GameObject. The data handler wraps transform.Find("NextVideo") and transform.Find("PrevVideo") in a Transform cast before taking .gameObject. Both methods already return those types, so the casts do nothing. Dropping them leaves the runtime behaviour exactly as it is. If the panel lacks those direct children, Find still returns null and .gameObject still throws, just as the existing comment says. I won't add null checks here, because that would change behaviour and this is meant to be a pure tidy-up.

The same kind of noise sits elsewhere. LabelWallController passes a generic Resources.Load<GameObject> result to Instantiate, which already yields a GameObject, so the "as GameObject" can go. In VideoListDtaStatusTeleport, a Transform local is fetched and never used. Other scripts probably need the same sweep. No new test is required; the scene should load and the next/prev items should bind exactly as they do now.